The generated data-model classes in Calbetro.Platform.Core.Models.Data carry stale using directives, some pointing at namespaces like UpdatedCalbetroPlatform, and old System.Data.Objects imports. They also spell types out in full, such as Calbetro.Platform.Infrastructure.ObjectNotFoundException, at their call sites. This makes the files noisy and fragile whenever namespaces move, and some imports probably no longer resolve. I want these files to compile against the current namespaces, import only what they use, and refer to types by short names, with the same behaviour as today.

In this file, the two edit paths look an entity up through ExpandedSetForEdit(context, modifyProperties).SingleOrDefault. When nothing matches they throw Calbetro.Platform.Infrastructure.ObjectNotFoundException(id.ToQName()) with the namespace written out in full. The file also imports a long run of namespaces that nothing here seems to use: Contracts, Infrastructure.Models, Builders, Directories, Logics.Exceptions, Ontology.Performance, DatasetEventArgs, Filters, Objects, Infrastructure.Exceptions and others. Related files do the same, and some still import System.Data.Objects even though the context now relies on System.Data.Entity.Core.Objects.

I plan to drop the unused usings and shorten the throw to ObjectNotFoundException. The file keeps using Calbetro.Platform.Infrastructure, so the short name should still bind to the same exception. The catch is ambiguity. Logics.Exceptions and Infrastructure.Exceptions may define their own ObjectNotFoundException, and removing those imports is what lets the short name resolve to one type. Logics.Ontology, Logics and Data.Entity are still imported, so I need to confirm none of them exposes a type with that name. If one does, the compiler will flag it as ambiguous, or worse, silently pick a type with a different constructor. I'll check this the same way in the sibling files. In two of them, ObjectNotFoundException(context, qname) takes two arguments, so it is a different type from the one used here.

The removed imports may still be needed by code in parts of this file I haven't read, so a build is the real check. Behaviour should not change. A test should confirm that editing a missing id still throws the same exception type carrying id.ToQName(), and that listRefIds still wins over listRef when both are requested.